The test helper that finds a file's row index by name takes a form argument it never uses, because it reads the opened-file list from the stored record. Every caller passes the form anyway, which adds clutter and suggests a dependency that does not exist. The helper should take only the file name.

In this test class, `Page` takes a `MainForm` and a name. Its body is just `Array.FindIndex(Record(0).Files_OpenedFiles, f => f.EndsWith(name))`. The index comes from the first record's opened-files array and never touches the form. Since the form parameter is dead, a reader may think the lookup inspects the form's list view, when it really inspects the saved data. I could keep the parameter and look the index up through the `listView_files` control instead, but the array lookup already serves the test's purpose, so I'll simply drop the argument.

The callers inside the conversion test need updating: the two `Select(form, Page(...))` calls for "a.aspx" and "b.aspx", and the list-view indexing for "c.aspx", which unchecks an item. Nothing about what the test asserts changes. It still expects "a.aspx Converted.", "b.aspx Converted." and "(2/2) 100%". Other files may also call `Page`, so I still need to check for callers elsewhere before compiling. The existing assertions are enough to pin the behaviour down.